In the choose-columns dialog, ticking or unticking a column changes the grid's column visibility right away, so pressing Cancel still leaves the change in place. Cancel should leave the columns exactly as they were, and visibility should only change when the user presses OK.

Right now the item-check handler in ChooseColumnsForm writes `cmd.IsVisible = e.NewValue == CheckState.Checked` the moment a box changes. The visibility lives on ColumnMetadata, which is shared with the grid, so Cancel has nothing to undo. I could snapshot every IsVisible value when the form opens and restore it on Cancel. That is more state to manage, though, and the other ways of closing the form would probably need the same handling. Deferring the write is simpler. In butOk_Click, before SaveToCache, I loop over clbColumns and set each metadata's IsVisible from GetItemCheckState. I skip items with a null Tag and those where ShouldCheckboxBeDisabled applies, since the user can't toggle those. The handler keeps filling _columnsToSave.

The existing test asserts visibility straight after SetItemChecked, so it has to press OK first and check afterwards. I also add a case: uncheck item 2, press Cancel, and assert that level.IsVisible is still true.